This file declares its own extern `delete(void*, ulong)` with MethodImplOptions.Unmanaged. That import resolves only in the Windows mixed-mode image, so the code cannot run on Linux. It also duplicates a helper that Module1 already has. Memory freeing for point results should use the single portable definition.

This part of Module1 declares `delete(void* pointer, ulong size)` as an unmanaged extern with PreserveSig and SuppressUnmanagedCodeSecurity. Another part of the same partial class is being reworked so that `delete`, `@new`, `memmove` and friends get managed bodies. There, `delete` becomes a call to NativeMemory.Free and `@new` a call to NativeMemory.Alloc. If I keep this extern, the class ends up with two members of the same signature, which will not compile. It would also keep an import that no longer binds on Linux. So I drop it and let AllocatePointResult and its siblings call the shared `delete`. That keeps allocation and free on the same allocator.

The `using Standard;` goes too. The other partial now writes StateAttributeToken unqualified rather than through global::Standard, so that type probably resolves from a namespace already in scope elsewhere. I still need to check that nothing left in this file needs the Standard namespace. A test should allocate a point result, free it, and make sure the free goes through NativeMemory without crashing.